The `baseS1Call` helper in `ValteVel` is hard to read. Its out parameter is called `s`, the scratch buffer is called `array`, and the result of the native call is called `flag`. The pointer passed to the native calls is also cast through `void*` before becoming an `IntPtr`, which adds noise. I want this method to use descriptive names and simpler casts so the next person can follow it. Behaviour, the public signature's types, and all return values must stay exactly as they are.

`baseS1Call` routes on `cmd`. Commands 4, 5 and 7 go to `DoTransaction`, `DoEpayTransaction` or `S1OposCall`, which return their text through a `StringBuilder`. Every other command pins a 2024-element `sbyte` buffer and calls `DoPOSTransaction` (for 6) or `S1call`. On success the text ends up in the out parameter and the method returns true. Nothing is wrong with that logic. The trouble is the names: `s`, `array` and `flag` say nothing. So I rename them to `output`, `buffer` and `succeeded`.

I also replace `(IntPtr)((void*)ptr)` with `(IntPtr)ptr`. The explicit pointer-to-`IntPtr` conversion accepts any pointer type, including `sbyte*`, so the intermediate `void*` cast does nothing. I'm not restructuring the branches or pulling out helpers. Keeping the edit purely cosmetic makes it easy to verify that nothing changed.

Renaming the out parameter changes its name but not its type or position, so existing positional callers are unaffected. Any caller using the named argument `s:` would break, so I need to search the project for that before renaming.

On the StringBuilder path, a false result still falls through to `return succeeded` and returns false. The pinned path keeps its explicit `return false`. The compiler's definite-assignment checks still hold, because every branch assigns `succeeded` and `output` starts as null. A test only needs to confirm identical results: true with text for each command family when the native call succeeds, and false with null output when it fails.